Levels carry no record of where they belong: nothing in a level's JSON says which campaign it is in, its position in that campaign, its overall position, or what kind of level it is. Without that, shipped levels cannot be ordered or looked up by campaign and index, and replaying a level cannot find its original. Levels should save and load this placement information along with the rest of their config. Files that leave it out should still load with sensible defaults. The checkpoint config type should also be spelled consistently with how the level config refers to it.

The serialization file holds one hand-written class per config block, each with a parameterless constructor, static Deserialize/DeserializeJson methods built on Boomlagoon.JSON, and Serialize/SerializeJson methods. Levels currently have no block describing their place in the game. The new loader needs that block, since it sorts levels by campaign and then index and finds one by both. So do the replay path, which looks up the shipped copy of the current level, and the abstract level config, which now holds a levelParameters field. Separately, the level config declares its checkpoint list as List<CheckPoint>, but this file names the class Checkpoint. I am renaming the class, its constructor and its two static methods' return types to CheckPoint. The JSON key "setMoves" stays the same, so existing files are unaffected.

For the new LevelParameters class I follow the existing pattern exactly and do not bring in a reflection-based serializer. It has four fields: campaign, index, indexTotal and levelType. The two ints are read with GetLong and cast, as setMoves is. The two enums follow the enum handling already used elsewhere in the file. Each one starts at a default, Campaign.None and LevelType.Normal, and the stored string goes through Utils.DecodeEncodedNonAsciiCharacters. An empty string keeps the default. Anything else goes to Enum.Parse, and a parse failure is logged through Debug.LogError and not thrown, so a bad value still leaves a usable level. I number the temporaries value_58 through exception_61 to continue the sequence after WinTarget's jsonArray_57 and avoid clashes.

On the write side, each field is written only when it is non-zero. For the enums that means comparing against 0, and enum names are passed through Utils.EncodeNonAsciiCharacters. There is one edge case here. Omitting a zero value only round-trips if the read default equals the enum's zero value, so I still need to confirm that Campaign.None and LevelType.Normal are the first members of their enums. If not, a level saved with the zero member would load as the wrong one. A null source in DeserializeJson returns null. The abstract config's CheckAndFix already replaces a null levelParameters with a fresh instance, which covers files that have no such block at all.

Wherever the level's own serializer reads and writes its blocks, it probably needs to call LevelParameters.DeserializeJson and SerializeJson, and any other references to Checkpoint need updating to the new name. Tests should pin down a few behaviours. A full round trip should keep all four fields. An empty object should yield None, 0, 0 and Normal. An unknown campaign string should log and fall back to None without throwing. A CheckPoint's setMoves should still round-trip under its renamed class.